The contributions form for official works no longer lines up with the current grid cell types and document-state constants that the rest of the client now uses. Its results grid still asks for cell types the grid control probably no longer offers. Confirming the baremation also records a state name that is out of step with other forms, which record the "baremado" state for the same action. The form needs to build again, show its grid as it did before (including monetary formatting), and record the same confirmation state as the other technical-data forms.

Right now, after binding dTable, the grid code sets a cell type for each column by position. Columns 0, 1, 5, 6 and 7 get CellTypes.String, column 4 gets CellTypes.Number, and columns 2 and 3 get ComboBox. Columns 5 and 7 then get FORMATO_GRID_CELDA_MONETARIA through Binder.InternalColumns. When the user confirms the baremation, the form calls InsertarEstadoDocumento with EstadosDocumento.BaremacionConfirmada for the connected user.

The sibling forms are moving to a vocabulary of TextBox, ComboBox, Static and CheckBox for cell types, and to Baremado for the confirmation state. FormDatosTecnicosOtrosTrabajosCode, for example, now records Baremado when the baremation is confirmed. String and Number are probably gone from WinDataGrid.CellTypes, and BaremacionConfirmada is probably not a valid state any more, so this form has to follow. For every plain column I use TextBox, including column 4. I keep ComboBox on 2 and 3. Static would lock cells, and I don't want to change editability here, so TextBox is the closer match to what String did. On the server side I switch to Baremado so this form records the same state as the other baremation confirmations. I keep the document-then-dossier argument order and the single-element array holding the connected user as they are.

Column 4 loses its Number type. If that column relied on numeric alignment or input checks, that behaviour may change. I need to check whether a Format should be set on it, the way 5 and 7 get the monetary one. Those two format assignments stay exactly as they are. Because everything is set by position, the column order of the bound table still has to match. I should also check whether any report or query filters on the old confirmation state, since the stored value will now be Baremado. Other callers of these enums in this form may need the same renames.

A test should check that the grid binds without errors, that columns 5 and 7 still show monetary formatting, and that columns 2 and 3 are still combo boxes. For confirmation, it should assert that InsertarEstadoDocumento receives the Baremado state together with the document id, the dossier id and the connected user.